In the network tests, every test of the 連線網際網路診斷 (internet connection diagnostic) tool repeats the same setup. Each one opens the tool, queues an answer for its input box, clicks Connect, and then releases the queued answer. The only thing that changes from test to test is the neighbour address that gets typed in. This repetition hides what each test is really checking, and it invites the copies to drift apart. I'd like each test to say in one line "run the internet diagnostic with this neighbour" and then go straight to its assertions, with no change in behaviour.

Three tests in NetworkTests drive the internet diagnostic: InternetDiagnosticPassesEveryStep, InternetDiagnosticGoesOnPastAnAbsentNeighbour, and the one that deletes the default route first. Each does the same four things. It calls OpenInternet, opens a Using block with New Answers(...) to queue the text the input box will receive, calls tool.btnConnect.PerformClick(), and closes the block. Only the argument differs: Neighbour in two tests and Unused in one. After that, each test asserts on labels, panel colours or ListBox1 items.

I'll add a private shared helper next to OpenInternet. It takes the neighbour string, does the open/answer/click sequence, and returns the form. The file already uses this shape, since Diagnose wraps a similar sequence for frm網路診斷程式, so the new helper fits. I could have made OpenInternet take an optional neighbour instead. But OpenInternet has a single job, opening the tool via Button33, and mixing "open" with "open and run" behind an optional parameter would blur that. A separate helper keeps both clear.

Ordering matters here. The Answers scope has to close right after the click, exactly as it does now, so that leftover queued answers can't leak into later dialogs. Returning the tool after End Using keeps that. The helper also has to be called inside Ui.Run, just as the inline code was, because it touches form controls. The route-deletion test wraps Ui.Run in a Try so the route gets restored, and that Try must stay around it unchanged. Only the setup lines inside the lambda change. The assertions themselves stay as they are.

No new test is needed, since this is a pure refactor. The three existing tests serve as the check and should behave exactly as before. In particular, the absent-neighbour case should still show 失敗 on Label4 and red on Panel2, with Label5 and Label6 still OK. The passing case should still show all OK and green.